The battle test classes (weapon, goal and boss tests) each carry their own copy of the same steps. Each one enters a stage from the SurvivalModePage fight button with energy topped up, then presses the fire button until some condition holds, then checks for and leaves the win page. The copies have already drifted. One FireUntil stops after 60 shots and another after 200, and the two LeaveWin helpers have different signatures. I want one shared set of battle helpers so these tests stay consistent and new battle tests don't copy the flow again. Behaviour under test must not change.

Today BattleWeaponTests has its own EnterStage. It goes to the lobby, tops up energy through AddAndSubEpService when Role.ep is below 1, and opens SurvivalModePage for chapter 2 at stage n. It then sets the SinglePVE game mode, clicks the attack button and waits up to 1200 frames for PVEUIManager, TaskLevel and a living pawn. It also has a private FireUntil that presses fire and waits 20 frames, up to 200 times. Its parameterless LeaveWin waits for the WinPage, clicks OK unless the battle has already gone, and returns to the lobby. BattleGoalTests and BattleBossTests repeat almost the same entry sequence. The goal tests' FireUntil stops after 60 shots, and their LeaveWin takes a WinPage produced by Won(), which also asserts that no LosePage appears.

The copies drift because nothing ties them together. The shot limit is the clearest case: 200 in one file, 60 in the other. The weapon tests also skip the "no lose page" check that the goal tests make before leaving.

I'll use a shared static Battle class in the test project and pull it in with `using static OutsetTests.Battle`, the same way Game is used now. Its Fight(chapter, stage, ready) does the whole entry and returns the first bot. The weapon and goal test classes each keep their own EnterStage as a thin wrapper, and the boss test calls Fight directly. The weapon tests still dismiss the stage briefing at the first wave, and the goal tests pass a ready predicate that counts bots. I'm not merging those wrappers into the shared helper because their extra steps are specific to each class.

FireUntil takes the shot limit as an argument instead of choosing one value. Each call site keeps its current bound: 200 for the weapon tests and 60 for the goal tests. I'd rather keep each test's budget exactly than harmonise the numbers and risk new timeouts or slower failures.

LeaveWin takes the WinPage, so the weapon tests now call LeaveWin(Won()). That adds the LosePage assertion to their exit path. It is a stricter check than before, but it is the right one for a won stage.

The weapon tests also repeat an item setup: two replace-into rows in player_consumable, InitConsumableData, then Equip into slots 1 and 2. I'll fold that into a local Stock helper in the same class, since only these tests need it.

Edge cases:
- Fight's default ready condition must match the old "any non-null alive pawn" check, so the boss test still gets the boss as the first bot.
- The goal tests' `ready` must still wait for the exact bot count.
- LeaveWin must still tolerate the win page having already left by itself: check PVEUIManager.Instance before calling OnClickOK.

No new test is needed. The existing facts are the check, and they should pass unchanged. The item counts after a stage must stay the same: 2 grenades and 1 medkit, and 1 ammo box. FireUntil must still end each vehicle and bomb test. The LosePage assertion in Won() is the one added condition, and it pins down that these stages are won rather than lost.